The mainboard manufacturer name comes out with stray trailing whitespace once corporate suffixes are cut off. For example, "ASUSTeK COMPUTER INC." is reported as "ASUSTeK " instead of "ASUSTeK". The reported manufacturer should be clean, with no leading or trailing spaces, so it displays and compares correctly.

In the manufacturer cleanup, the loop over `_Brand` looks for each corporate suffix in `manufacturer`. When it finds one, it takes `Substring(0, index)` and assigns that to both `mainboardInfo.Manufacturer` and `manufacturer`. Nothing strips the space that separated the brand from the suffix, so "ASUSTeK COMPUTER INC." ends up as "ASUSTeK ". The existing comment even records that the trailing space is kept. Because later suffixes are checked against the shortened string, the leftover space also carries into later iterations.

The simplest fix is to trim at the point where the substring is taken. Every cut then yields a clean value, and later `Contains`/`IndexOf` checks run on trimmed text. Trimming once after the loop would also work, but trimming each cut keeps `manufacturer` and `mainboardInfo.Manufacturer` consistent at every step. One edge case is a manufacturer that begins with a suffix: it trims to an empty string, as it did before apart from whitespace. The comment needs updating to match. A test should check that "ASUSTeK COMPUTER INC." yields exactly "ASUSTeK", and that a name with no suffix is left untouched.